The main screen's animation state stops stepping once it reaches state 2: the next step should bring it back to 0, but it stays at 2. Separately, the high-score screen opens silently when it should start the high-score music.

In the main-screen state handling, the else-if chain tests numTimeMainScreen against 3 twice. The first test moves 3 to 2. The second test, meant to move 2 back to 0 and set the Animator's "MainScreenState" to 0, can never be reached because it repeats the same condition. So a screen at state 2 falls through and nothing changes. The fix is to make the second test compare against 2. I keep the one-step-per-call else-if structure rather than rewriting the cycle, since the 3→2 step must not carry on into 0 in the same call.

Where the high score is displayed, highScoreScreen is activated after its scoreText is filled. Right after that, soundController.playHighScoreMusic() should run. I still need to check that SoundController exposes that method. I also need to check that it respects the "music" pref, so that turning music off in settings keeps it silent.

Tests should pin down that, when the handler runs with numTimeMainScreen at 2, both numTimeMainScreen and the Animator's "MainScreenState" end at 0. They should also check that the high-score music source is playing once the high-score screen is shown, and that it stays quiet when music is off.